Several identifiers across the codebase are misspelled. Examples include a local type builder variable in the materialized view changelog type builder, a private identifier generator class, a collaborators variable, a first-letter helper, a notification variable and retry loop counters. The names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In MaterializedViewChangelogTypeBuilder, the local that holds the result of TypeBuilderFactory.CreateChangelogTypeBuilder(viewType) is named typehBuilder. It is used for the IViewChangelogEntry interface implementation, the default constructor, each CreateProperty call and the final CreateTypeInfo().AsType(). The method reads fine otherwise, but the stray "h" stands out, and searching for "typeBuilder" misses it. I rename it to typeBuilder at every use. Nothing else in the method changes: read-only view properties are still skipped, the cache is still checked first, and the result still goes through SnapshotsTypes.GetOrAdd.

Since I'm doing this anyway, I'm fixing the other misspellings I know of in the same pass. They are TicksSinceEpohIdentifierGenerator, colleabortorsIds, CapitalizeFirsLetter, notificaiton and retryConunt in both copy loops. Each is private or local, so no public surface or serialized name is affected. A plain rename is the whole fix. The one risk is missing a use, and the compiler catches that. The existing tests should pass without change. I don't plan a new test for naming alone, because there is no behaviour to pin down beyond the build succeeding and the existing changelog type generation still producing a loadable type.